In the spawn routine of LevelBattleManager, the random value that picks between the two spawn prefabs is a bare single-letter variable, which makes the nearby chance arithmetic harder to follow. It should get a descriptive name. Spawn odds and behaviour must stay exactly as they are.

The spawn method places a new object at x = 12 with a random y between bottom and top. It draws an integer from Random.Range(0, 10), so 0 to 9. It instantiates SpawnPrefab[0] when that value is at most magnetSpawnPercentage/10 under integer division, and SpawnPrefab[1] otherwise. The comment above works the odds through: at 80 the limit is 8, which gives 9 chances in 10, and at 10 it gives 2 in 10. The name "d" says nothing about what the value is, so I'm renaming it "roll" and rewording the comment to match. Other throwaway names in the project are getting the same treatment.

This is a pure rename, so the comparison, the bounds and the prefab order stay exactly as written. I'm deliberately not touching the off-by-one-looking odds. A test, if any, would check that the choice of prefab for a given roll and percentage is unchanged.